The HSL-to-RGB conversion uses two temporary variables with confusing names. "varl2" is easily misread and is actually the first value passed on, while "vars" is the second. The names should read in argument order so the arithmetic is easy to check, with behaviour unchanged.

When saturation is non-zero, the converter computes one intermediate. It is lum * (1 + sat) when lum is below 0.5, and (lum + sat) - (sat * lum) otherwise. That value is stored in vars. A second value, 2 * lum - vars, is stored in varl2. Both go into Hue_2_RGB with varl2 first. The name varl2 looks like it belongs in the second position, and the l next to 2 is hard to read. That makes the formula harder to compare against the usual HSL algorithm. I'm renaming the pair to var1 and var2 to match their position in the Hue_2_RGB calls. I'm also updating the worked example in the comment: lum 0.25 and sat 0.5 give var2 0.375 and var1 0.125, which checks out.

This is a pure rename, alongside small tidy-ups elsewhere that inline return values. No arithmetic or call order changes, so every output should be identical. Separately, which hue offsets feed blue and green probably deserves its own look later. A test should pin exact RGB results for inputs on both sides of lum 0.5, including the comment's example, so the rename provably changes nothing.